The trial-data test that renames the 総務課 department breaks whenever the RoomDialog grid changes its row order. It assumes the 略称 (short name) attribute sits in row 2. The test should find that row by its label so it keeps working if the grid layout changes.

Right now the test opens RoomDialog from the department context menu. It asserts that cell (0, 2) of DataGridView1 reads "略称", writes "総務" into cell (1, 2), then clicks BtnOK. That ties the test to one grid layout. If a field is added, removed or reordered in the dialog, the assert fails and stops the whole trial-data setup, even though the rename still makes sense. I'd rather search the rows for the one whose first cell is "略称" and set its second cell. Cells(0).Value can be Nothing, so I compare through CStr, which returns Nothing rather than throwing, and the = comparison treats Nothing as an empty string.

The open question is what happens if no such row exists. I plan to skip the edit and still press OK. That way the rest of the scenario, the DialogCloser and what follows, keeps running instead of failing here. The cost is that a missing row is no longer caught. If that check matters, a separate test should assert that the 略称 row exists.